Several gameplay rules break in edge cases. A crate whose score is changed through SetScore still awards its old score when it breaks, and the level target only ever grows. Hitting an already broken crate runs its destruction again, so the reward can be paid twice. Breaking a crate or killing a worker in a scene with no score manager throws an exception. Setting sound or music volume before any source listens is silently lost. Breakables should award their set score exactly once, work without a score manager, and volume should always be kept.

In DamageableObject, TakeDamage subtracts damage and calls Destroy whenever health is at or below zero, with nothing stopping later hits. Every extra hit on a broken crate pays out again. SetScore adds the whole new value to LevelManager.Instance.TargetScore but never writes this.score. So the reward on destruction stays at the old value and the target keeps rising. Destroy and EntityDamageController's death path call ScoreManager.Instance directly. SoundManager's SetSoundVolume and SetMusicVolume return early when no handler is subscribed, and only after that check do they store the value.

I will make TakeDamage return at once if health is already at or below zero. That is simpler than a separate destroyed flag, since health already carries that state. SetScore should move the target by the difference between the new and old score, then store the new score. Calling it more than once then leaves the target right. The coin and rage calls get null checks on ScoreManager.Instance. Spawning the score canvas still depends on GameController, so that path needs a look too. In SoundManager, the assignment moves ahead of the early return.

In the tests, a crate set to 300 should leave the target at 1000. Two lethal hits should show "300/800". A second test destroys the score manager, sets Instance to null, breaks the crate and kills the worker, then checks the crate's renderer is off and the worker is on layer 9. The old volume test asserted the lost-value behaviour, so it has to flip to expect 0.3 and 0.4. The star test now adds its early score in two steps and gets the same final total. Other tests in the set cover the menu pages and pausing with no audio manager.